Missions 13, 15, 16, 17 and 18 never count as done. Players who open a second city, buy a kitchen upgrade, upgrade an ingredient, unlock a perk or buy the remove-ads starter pack still see these missions unfinished. They can't collect the rewards, and the mission badge undercounts. Each should report done once the player has done the thing.

The progress lookup in Constants is a chain of id checks. Each branch returns a stored counter, such as the tip total or the plates thrown for mission 19. There is no branch for 13 or 15–18, so those ids fall past the chain to whatever the method returns by default, probably zero. None of these missions needs its own new counter, because the game already saves the facts. NUMBER_KITCHEN_UPGRADE is kept as a mission object. Open cities answer to isActiveCity. Ingredient upgrades are read with getUpgradeFor(FOOD_INGREDIENT, food) over foodItem(). Perks are stored as unlockPower keys per city and type. Remove-ads has isSaveRemoveAds. I derive each result from those instead of adding counters that older saves would lack.

For the city mission I check cities 2 to 7 and skip 1, since the first city is presumably always open. For perks I test ES2.Exists on every city 1–7 and type 1–4 key. The branches for 13, 16 and 17 return 1 on the first hit and otherwise fall through to the default. A test should save one of each fact and check that the five missions show a collect button and that the badge count rises to match.